A bonus level's task only counts if the results screen and the saved profile reflect it. When the player meets a bonus task during play, for example finding 5 of the 12 hidden segments on location 1, the results should say "Bonus task done", award its stage and coin, and save the task as done for that level. Otherwise players get no credit for it.

The current test for the one-rune-goal bonus level plays level 3 and checks three things: at least 6 runes, earned "stage_0, medal", and levels[3] saved as 2. Level 3 probably has no task, so nothing exercises a bonus task that is completed during play and then has to appear on the results and in the save. I'll move the test to level 15, whose task is finding hidden segments. I'm keeping the single-rune-goal point: extra runes must still complete it, so the checks use "at least" bounds. Runes must be at least 10. The counter before the slash in Game/Task1_1/txt must be at least 5, because finding more than 5 segments still has to count.

I'm extending this scenario rather than writing a separate test, because the task result depends on the same play-through reaching results. The test should pin four things. The task1Caption text must read "Bonus task done". The earned list must be exactly "stage_0, medal, task1Stage, medal_1" in that order. levels[15] must be saved as 3 and task1[15] as true. The saved coin total must be 2, which probably includes the task's coin.